Saving the session can leave a damaged project or metadata file if the app crashes or the power goes out mid-write, because each file is overwritten in place. The next launch then finds a half-written file and cannot restore the session. A save that gets interrupted should leave the previous copy of each file intact, so a session is never lost to a torn write.

Right now the save path calls File.WriteAllText directly on the project file and then on the metadata file in the session directory. That truncates the existing file first and streams the new text in, so an interruption partway leaves a truncated or partly written file where a good one used to be. The existing comment already accepts that writing can stop between the two files and describes how load pairs them. What it does not cover is a single file torn in the middle. I want each write to land whole or not at all.

My plan is a small helper that writes the contents to a sibling path with ".tmp" appended. It flushes that stream with flushToDisk so the bytes reach the disk before anything else happens. Then it uses File.Move with overwrite to replace the target. Both files go through it, in the same order as before, so the existing comment about project-then-metadata stays true. The encoding is explicit UTF-8, which needs the System.Text import. A leftover .tmp from a crash is simply overwritten next time because FileMode.Create is used. A test should check that a save still round-trips and that a stale .tmp file does not break saving.